The UI data store can be reached through a long list of global aliases, and `InterfaceManager` is one of them. It reads like a separate manager class even though it is just the data store, which misleads anyone reading the health bar or grouping UI code. I want the `InterfaceManager` alias retired. Every caller should refer to `TUUIDataStore` by its real name, and the project must still compile without the alias. Health bar, shield bar, ghost, text and recharge values, and the grouping tooltips, must keep behaving exactly as they do now, under the same keys.

The health bar component pushes all of its display state into the UI store through `InterfaceManager.instance`. It sets the health and shield fractions and their ghost values, the health and shield text with their maximums, and the recharging flags, each keyed by `category` plus a suffix such as "HealthFraction" or "ShieldFractionGhost". The ghost methods also read the previous ghost value back with `GetValue<float>`, which is how the smoothing carries across frames. `InterfaceManager` is not a class of its own. It is a global using alias for `TUUIDataStore`, sitting alongside several others such as `DataStore`, `UiDataStore` and `SettingsManager`.

The need is readability, not a behaviour fix. A name like `InterfaceManager` suggests a distinct subsystem with its own lifecycle and responsibilities. A reader could reasonably expect it to manage windows or input, when it is really the same key/value store everything else writes to. I am dropping this one alias from the global usings and having the callers name `TUUIDataStore` directly.

The other aliases offer an alternative. I could leave `InterfaceManager` in place, or swap callers onto `DataStore` or `UiDataStore`. Either would just move the indirection around, because those names are equally aliases. Naming the concrete type makes the call sites honest and leaves nothing behind that depends on `InterfaceManager`. I am deliberately not removing the remaining aliases in the same step. Their callers would need their own review, and I'd rather keep this change narrow.

Because the alias resolves to exactly the same type, every call binds to the same `instance` and the same `SetValue`/`GetValue` methods as before. The keys stay identical, so bindings that read "HealthFraction", "ShieldText", "RechargingHealth" and the like keep working. The ghost read-back keeps the same key, so the smoothing stays continuous. Existing oddities carry over untouched. The comment notes that a zero maximum yields infinity or NaN in the fraction, and the type substitution changes nothing there. The generic `SetValue<string>` calls in the grouping code also resolve the same way.

Removing the alias line means every remaining `InterfaceManager` reference becomes a compile error. The health bar is one caller, and the grouping scene also uses it for its tooltip strings, player name, portrait and rank values. Both need updating together. Other files probably use the alias as well, so I still need to search the whole project for `InterfaceManager`. That includes places outside plain call sites, like comments, editor scripts or reflection by name. The compiler will catch the code references, but not string mentions.

For testing, a clean build with the alias gone is the main check, since it proves no caller was missed. Beyond that, a test should pin down that each store key written by the health bar still holds the expected value for a given health, shield and maximum. It should also show that the ghost value read back on the next update equals what was written on the previous one. A similar check on the grouping tooltip and player-name keys would show the substitution is purely a rename.